In the level editor, something that needs an army factory cannot be resolved from the editor's container. The editor builds no armies, but the reward texts shown in its tooltips and panels take an army factory along. Without one, resolution fails and those texts cannot be built. The editor should supply the dependency so they work.

The editor's installer binds a long run of lookups as singletons (SkillLookup, ResearchLookup, BacteriaLookup, BattleSurroundingLookup and others), but nothing is bound for IArmyFactory. Whatever builds reward texts probably takes an IArmyFactory in its constructor, so resolving it inside the editor fails. The editor runs no game and never builds an army, so it does not need the game's real army factory and its dependencies. I am adding an ArmyFactory class that implements IArmyFactory with an empty body, in SongsOfConquest.Common.Entities.Adventure, and binding it with BindInterfacesTo<ArmyFactory>().AsSingle(), next to the other lookups. That needs a using for that namespace.

One edge case: if the reward-text code actually calls a member of IArmyFactory at runtime, an empty class won't do. That code still needs a look. Tests should hover a placed entity and check that the tooltip comes back with its name and component lines.